In the menu scene, a larger last score replaces the saved high score. The score is a time, and textScr shows the smaller one, so the two disagree. The stored high score should be the fastest round. A first completed round should become the high score.

Today `OnEnable` does its work only when the active scene's build index is 0. It reads `lastScore` and `highScore` from `PlayerPrefs`. When `lastScore > highScore`, it writes `lastScore` into "highScore" and into the field. The score measures how long a round took, so lower is better. The existing comment already admits that textScr keeps the smaller value. As a result, the saved value moves toward the slowest round while the display favours the fastest.

I'll flip the comparison to `lastScore < highScore` so the stored record matches what textScr treats as best. I'm not changing textScr to keep the larger value, because that would reward slow play. Flipping the test creates one edge case. `GetFloat` returns 0 when the key is missing, so with a plain `<` nothing could ever beat 0 and the first round would never be recorded. I'll add `|| highScore == 0` so that 0 counts as "no record yet." That means a last score of 0 also gets stored, which is probably harmless.

The comment should describe the new rule. A test should clear `PlayerPrefs`, play one round and check that highScore equals that round's time. It should then play a slower round and check that highScore is unchanged, then a faster one and check that it is replaced.